When the Resident Summary report runs for a unit that has no residents in the data set, such as South, it should come back as a report with no rows. It should not fail. Picking an empty unit is a normal choice, and users should get an empty report instead of an error.

In the report code, the method that builds the resident data starts with an empty DataTable and fills it by looping over the rows of dtResident. Its columns come from the first result that gets merged in. With no residents the loop never runs, so the table never gets columns. GetReport then filters and sorts on OrderType, DiscontinueDate and BeginDate, which probably throws because those columns do not exist. I will declare those three columns with their types (Int32, DateTime, DateTime) right after the table is created, so the empty table still has the schema GetReport needs. The other fix would be a guard in GetReport that skips the filter and sort when the table is empty. Declaring the columns keeps that special case out of GetReport. I still need to check that the later merges accept columns that are already there with these types.

In the existing test, after the two-resident case, I will call summary.GetReport for OrgUnitID 102, South, which has nobody in the set. The test should assert that the result is not null, so the empty-unit path returns a report and does not throw.